Comments in the onboarding code still carry internal tracking labels and page codes, such as "UX-UNC-049", "UX-ICO-046", "P1" and "Phase 2, step 2". These mean nothing to someone reading the source. The comments should say in plain words what they describe, so they stay understandable without a lookup table.

In BusinessTypePresetText, the comment above the Vocabulary branch of KeyFor calls the sentence "the same UX-UNC-049 sentence". The `throw Unknown(line)` at the end carries a trailing "// UX-ICO-046". Neither code adds anything the prose next to it doesn't already say. The comment before the throw already explains that a line with no sentence fails loudly. So I drop the label from the vocabulary comment and drop the trailing tag from the throw. Behaviour stays exactly the same: the NamedInFull comparison, the chosen keys and the exception are untouched.

The same cleanup goes through the onboarding views and view models. "P1" becomes "The country page" in CountryPageView. "Phase 2, step 2" and "The P2 page" become "the business-type step/page" in BusinessTypePageViewModel. Other files in the folder probably carry similar codes and still need a look. Since only comments change, a test has nothing new to check beyond the build passing.